Several Android test classes each carry their own copy of the helpers that wait for the next dialog the app shows, clear pending dialogs, press a dialog button, and wait for a condition. The copies have already drifted in timing and return type. Tests should share one set of these helpers, so dialog handling behaves the same everywhere and only one copy needs maintaining.

Each test class defines its own private NextDialog. It loops while calling Looper.MainLooper.WaitIdle, dequeues from HostDevice.ShownDialogs, and sleeps between polls. Some copies run 50 iterations with a 200 ms sleep, others 100 with 100 ms. One copy returns AlertDialog, and the others return Dialog. ClearDialogs, Press and WaitFor are duplicated the same way, and one test even inlines the dequeue loop instead of calling ClearDialogs. In SignUpAndSharingTests, Press skips the trailing WaitIdle that the other copies do. I'm moving these into AndroidHost as public statics and pulling them in with `using static`. That keeps every call site unchanged, so I don't have to touch each one with a class prefix.

With one shared NextDialog returning Dialog, the place that reads .Title needs an explicit (AlertDialog) cast. The SignUp helper moves too, so its callers need checking. Any file that still keeps a private helper with the same name, such as a local WaitFor, probably needs a look, because a class member silently takes precedence over the static import. A test should pin down that a dialog raised after the app goes idle is still caught within the wait window, and that a missing dialog yields null rather than hanging.